The XML doc comments on the interfaces of our storage and repository layers point at sections of internal planning documents. They cite DESIGN.md, TECH_SPEC, REQUIREMENTS.md, SETUP, ADR numbers and bare § references. Those anchors drift as the documents are renumbered, and they mean nothing to someone reading the code or IntelliSense on its own. I want the comments to read cleanly without any of these references, and the behaviour they describe must stay intact.

Today the summaries on ILocalCopyService carry parenthetical document anchors. The interface summary cites DESIGN.md §16 and TECH_SPEC §11. The ReleaseAsync summary cites SETUP 7, the editing-variant push cites SETUP 7.3 and 7.4, and the bring-back method cites REQUIREMENTS.md 5.13 and TECH_SPEC 11.5. None of these adds meaning that the surrounding sentence doesn't already give. They also tie the comments to document numbering that can change under them. The same pattern is spread across other interfaces, including IPlatformRepository, IAssetMarkRepository, ICatalogDumpSource, IAssetTrashService and IHostInventoryRepository. So I treat this as a sweep across the interfaces and not a single-file fix.

I'm dropping the references rather than replacing them with links or a central mapping. A mapping would still rot, and the prose already states the contract. Those contracts include: release is refused while the shooting is open, not yet uploaded, or already archived; the local copy is removed only after the machine verifies every file; the bring-back verifies each hash and switches rows to local. I have to take care with punctuation when a reference closed a sentence or a quoted phrase. "Bring the files back from the archive" now needs a trailing colon so it still introduces the description, and "verified (SETUP 7.3, 7.4)." becomes "verified." Nothing executable changes, so no behavioural test is needed. A build with doc-comment warnings enabled should confirm the XML stays well formed. A quick search for the leftover patterns such as "TECH_SPEC", "DESIGN.md", "ADR" and "§" should confirm the sweep is complete.